The UI test suite has no coverage for several dialogs around the quotes table. Nothing checks that the column chooser hides and shows a column the moment its check is toggled, that the symbol sort dialog reorders the watched symbols only when it closes, that the futures changer hands back the user's choices, or that the property grid shows the object it is given. A regression in any of these would reach users unnoticed. I want end-to-end tests that drive these dialogs as a user would against the running terminal, and that leave the terminal's state as they found it.

The test suite already drives the real terminal through a shared fixture, `Terminal`, in `TerminalCollection`. It offers `Ui` for running code on the UI thread, `Post` for starting something without waiting, `Until` for polling, `Get<T>` for looking up a named control, and `Connect`. The quotes table is a `ctlData` named "ctlData" on the main form. Its toolbar commands are `NCommand`s named "columnsCommand" and "sortCommand". These dialogs are the part labelled J25, and nothing exercises them yet, so I am adding one more test class to the same collection. It reuses the fixture and does not start a second terminal.

`NCommand` does not seem to expose a public click. I probably have to invoke its non-public `PerformClick` by reflection. Both commands open modal dialogs, so I must `Post` the click. Doing it through `Ui` would block until the dialog closes. After that I wait for a visible form of the expected type in `Application.OpenForms`. The column chooser is a Nevron `NListBox` with checkable items. The realistic user action is to select an item and press Space, so I call the protected `OnKeyDown` with `Keys.Space` rather than setting `Checked` directly. Setting it directly could skip the handler that pushes the change into the table. The test picks the first checked item and reads its `ColumnInfo.ColumnInfoItem` tag to get the column name. It then asserts that `GetColumnInfo()` loses that column immediately, while the dialog is still open, and gets it back on the second toggle in the same order.

The sort test needs at least two symbols. It connects first, then adds SBER and GAZP through `AddL1Watch`, but only the ones not already watched. It opens the sort dialog and checks that the list shows tickers in table order. It selects index 1 and clicks `mnuUp`. The table's `GetWatchedSymbols()` must still show the old order while the dialog is open. After close it must show items 1 and 0 swapped, with the rest unchanged. The edge case is cleanup. Whatever happens, the finally block removes only the symbols the test itself added and restores the original items with `SetItems`. That keeps other tests in the collection unaffected.

`frmFutChanger` and `frmPropertyGrid` are not reachable through a simple command, so I construct them on the UI thread and `ShowDialog` them with `Post`. For the changer, I assert the defaults first: `rbxOnlyAdd` and `rbxAllFutures` are both unchecked, which means "add new, delete old, expired only". Then I click both, press `btnOk`, and assert `DialogResult.OK` and that both choices stuck after the form closes.

For the property grid, I give it a `RiskSettings` with Ticker "SBER". I assert that `propertyGrid1.SelectedObject` is the same instance. Then I find the "Ticker" row and check its value. `PropertyGrid` has no flat item list, so I walk up from `SelectedGridItem` to the root and recurse through `GridItems`. This is more robust than assuming a particular category layout.

The test file needs `SmartX.Controls.TableControl` and its `Common` namespace for `ctlData`, `ColumnInfo` and the sort dialog types. The sort dialog is generic over `PelteTra.Quote`, so the lookup in `OpenForms` must name the closed type. Each dialog is closed at the end of its test so later tests start with no stray modal windows.